When an invoice is split, the discount rounding remainder never reaches the last item or the last split invoice. As a result, the split parts' discounts don't add up to the original discount. The last item and the last split should absorb the remainder, so the split totals match the original invoice.

In the split loop over localInvoiceItemDetails, each detail gets Kind and IOption2 set to 20, and its Discount is saved as oldDiscount. The code is meant to subtract remainDiscount from the last item, but it tests j == localInvoiceItemDetails.Count. Since j is an index, that condition is never true, so the last item is treated like every other item and the remainder is lost. The invoice-level check has the same problem: it compares i against Convert.ToInt16(btnHowMany.Text) instead of that value minus one. If i is zero-based over the split count, as the parallel fix assumes, that branch never fires either. It also writes the corrected amount to invoice.DiscAmount when it should write to localInvoice.DiscAmount, the copy the loop is building.

I'm fixing both conditions to compare against the last index, and I'm assigning to localInvoice. I should confirm that i really starts at zero in the outer loop. A test should split an invoice with an odd discount into, say, three parts. It should check that the per-item discounts and the per-invoice DiscAmount values add up exactly to the originals.